The flexural design dispatch for rectangular sections under compound bending switches on bending-status values that no longer match what the status analysis returns. The analysis now classifies sections as partially compressed with bottom or top fibres stretched, entirely compressed on top or on bottom, tensile, or fully compressed. The design switch still uses the old status names, so it is out of step with the classification. The design should route each status the analysis produces to the right partially compressed, fully compressed or simple-tension design, keeping today's behaviour for each case.

The switch in RectangularCompoundBendingFlexuralShearDesign picks a design service from bendingStatus. It sends PartiallyCompressed and PartiallyWithSegmentedAs to RectangularCompoundBendingPartiallyCompressedService. It sends CompoundBendingFullyCompressed and BentingWithNormalForceIdentifiesWithToMinimumCompressionAndBending to RectangularCompoundBendingFullyCompressedService, and SimpleTension to RectangularCompoundBendingSimpleTensionDesign. CompressionUnderRareCharacteristic also goes to the fully compressed service, and its ULS status is overwritten afterwards. RectangularCompoundBendingFlexuralStatusAnalysis has moved to a different vocabulary. For positive bending a fully compressed side is EntirelyCompressedOnTop, and for negative bending EntirelyCompressedOnBottom. A partial side is PartiallyCompressedBottomFibersAreStretched or PartiallyCompressedTopFibersAreStretched. A zero-moment side is FullyCompressed or Tensile. The consumer has to follow.

I am keeping the switch's structure and only renaming the case labels to the producer's names, pairing each old grouping with its counterpart. Both partially compressed variants still share the partially compressed service. Both "entirely compressed" faces share the fully compressed service, so I am rewriting the comment to say that either compressed face gets the same design. Tensile takes the simple-tension path, and FullyCompressed takes the old rare-characteristic branch. I am not merging the FullyCompressed branch into the entirely-compressed one, because it has its own ULS status overwrite. The comment above it still names CompressionUnderRareCharacteristic as the reported status and needs a look. The analysis can also return FullyOnTension and Unexplored, and how this switch handles those needs checking.

Other consumers are moving to new status names too, such as the T-section dispatcher and the SLS status in the partially compressed service. Tests should confirm that each status the analysis emits reaches the intended service, for both bending signs and for ULS and SLS.